The code that fills a document row from a chosen shipment is hard to follow because its local names don't match what they hold. The criteria object for shipment detail rows is named as if it were about attachment types. The header query's criteria and result are just the same names with a "1" tacked on. Anyone reading or changing this block has to work out from the table names which query is which. I'd like the names to say plainly which objects belong to the shipment detail and which to the shipment header. What the form does must not change at all.

When the user picks a shipment, this block fills the new document row. First it copies company signer fields into `dr`. Next it builds a `CXmlCriteria` on "sm_ship_detail" filtered by `ship_header_id` and asks `bizDetail` for up to 30 rows. It copies fields from only the first row, and only if one came back. Then it builds a second criteria on "sm_ship_header" with the same filter, runs it through `bizHeader`, and reads `arrival_date` from the first row. The names `xmlAttachType`, `xmlAttachType1` and `ds1` don't describe any of that. "AttachType" looks copied from some attachment-related code, and the numeric suffix only says "the second one". That makes it easy to mix up the detail and header queries when editing.

I'll rename the detail criteria to `xmlShipDetail`, the header criteria to `xmlShipHeader`, and the header result to `dsShipHeader`. The rename stays inside the method body. Each of these is a local used only a few lines below its declaration, so nothing outside the method refers to them. I'm leaving `ds`, `strComlum` and `strComlum1` alone to keep this change small. The same kind of tidy-up fits the neighbouring forms too. There, `ds2` becomes a name saying it holds an already-copied attachment, and `drwAddSku2` in the column-changed handler becomes a plain SKU-row name. Those are separate edits, but they follow the same idea.

This is purely a rename, so filters, column lists, the `GetXml(0, 30)` limit and assignment order all stay exactly as they are. I did notice two odd spots. The header lookup indexes `Rows[0]` without the row-count check the detail lookup has. The comment also flags that "traffic_type " in the column array ends with a space. Both deserve their own change. Folding them into a rename would blur what this change is meant to do.

No new test logic is needed. What matters is that the build still compiles with no stray reference to the old names, and that picking a shipment still fills the same fields in the document row, including `arrival_date`.